Remove-SFClusterFault should report stray or mistyped arguments as errors instead of silently taking them as the fault type. Right now extra or unknown arguments end up in FaultType and fail with a confusing validation message rather than a clear "parameter not found" error.

FaultType is declared with ValueFromRemainingArguments = true. That means any argument the binder cannot match is collected into this single string parameter. That includes a misspelled switch or a second positional word. PowerShell then tries to fit that leftover input into a string that is checked against the "all", "current" and "resolved" set, so the user gets a ValidateSet failure that hides the real mistake. A catch-all makes sense on an array parameter meant to soak up a list, not on a single-choice string. Setting it to false lets unknown arguments surface as normal binding errors. Position 0, pipeline binding by value and by property name, the ValidateSet and the lower-casing setter all stay as they are.

This fits a wider cleanup of over-permissive Parameter attributes across the module. I only need to flip this one flag here, with no logic change. A test should check three things: a bogus named argument now fails with a parameter-not-found error, a positional "resolved" still binds, and piping "Current" still binds and is lower-cased.